The rater code in the standard namespace has some clumsy spots. GetReviewUrl builds a throwaway local just to return ReviewUrl. Save writes the rated flag through an inverted ternary. GetDebugString uses the unclear name nowToSkip for the skips text. The goal is simpler, clearer code with exactly the same behaviour and persisted values.

GetReviewUrl declares a string set to empty, then overwrites it with ReviewUrl and returns it. That local adds nothing, so the method can simply return ReviewUrl. Save stores the rated flag as PlayerPrefs.SetInt(PrefsKey, (!rated) ? 0 : 1). Writing it as rated ? 1 : 0 reads directly and stores the same 1 or 0. Existing saved prefs stay compatible, and the skips key and the PlayerPrefs.Save call stay as they are.

In GetDebugString the local nowToSkip holds either "Disabled (MaxSkips)", "Not used" when MaxSkips is zero or less, or skips/MaxSkips. I'm renaming it skipsText and leaving the logic and output strings alone. The matching controller code has the same kind of naming slip, ratedEnabledRaw for the apprater_enabled value, and it gets the equivalent rename. None of this changes behaviour. A test could check that Save still writes 1 for rated and 0 otherwise, and that the debug string is unchanged in all three skip states.